The Grab Text analytics events are hard to read and partly wrong. Copy-all and close events from capture OCR and editor OCR use inconsistent names. The close event for editor OCR is reported under a name that says "table" even though it has nothing to do with tables. We want every Grab Text event to say clearly whether it came from the capture flow or the editor. Each should also say what the user did: copied as rich text, copied as plain text, copied a table, or left without copying. Then the usage data can be trusted and compared.

The copy tracking method picks an event from three inputs: whether the result is a table, whether the copy is plain text, and whether this is capture OCR. A non-plain table copy is checked first and reports CopyOcrTableResultClicked or CopyTableImageResultClicked. After that, capture copies report the CopyOcrResult pair, and editor copies report the CopyImageTextResult pair. The close handler tracks nothing when the tracker is null or a copy-all already happened. Otherwise it reports CloseOcrResultClicked for capture and CloseOcrResultTableClicked for editor. That second name is simply misleading. None of these names follow a shared scheme, so the dashboard can't group them by source. I'll switch to one pattern, a source prefix (Capture or Editor) plus the action: CopyAllRtf, CopyAllPlain, CopyAllRtfTable and CopyAllEarlyExit. The branching stays exactly as it is. A plain-text copy of a table still falls through to the plain event for its source.

This only renames, so the TrackerEvent enum needs the new members. The old ones probably need to be removed or left unused, and I still need to check whether anything else refers to them. The editor OCR start event in the other OCR class gets the same prefix: EditorOcrSelection and EditorOcrWholeImage. A test should cover all eight combinations of table, plain and capture for copy, and both sources for early exit. It should also check that close tracks nothing after a copy-all, and that every event stays under TrackerGroup.GrabText.